A container's resize grip still responds to the user even when the owning container is configured to disallow resizing. Hovering over the resize area still flags it as active, and a left-click still starts a resize. When resizing is disabled, the grip should be inert.

Right now the control decides it is over the resizer purely from geometry. In the mouse-move path, if `ResizeRect.Contains(e.Location)` it sets `_mouseOverResizer` to true, and it then looks at `CloseContainer.ResizeOnlyHorizontally`, probably to choose a cursor. In `OnMouseDown`, a left button press while `_mouseOverResizer` is true sets `_resizeContainer` and records `_currentResizePt`. Nothing in either path checks `CloseContainer.EnableResizing`, so the setting has no effect on this control.

I'll test `CloseContainer.EnableResizing` in both places. In the hover path the test goes before the rectangle check, so `_mouseOverResizer` never becomes true and no resize cursor is set. I also add it to the mouse-down condition. That covers a resize started while the flag was already true, for example if `EnableResizing` is switched off while the pointer is over the grip.

A test should check two things with resizing disabled. Hovering inside `ResizeRect` should leave `_mouseOverResizer` false. A left press there should not set `_resizeContainer`. With resizing enabled, both should behave as they do now.